The device selector should be able to list the plain device descriptions we keep, including devices found by earlier searches and devices the user added by address. Today a DeviceDescription cannot be handed to the selector the way other device entries are. It does not offer a title, a category, a detect bundle, a state, equivalence checking or cloning through the common device-link contract. Its signal strength is also a bare number, not the text the selector shows. Without this, remembered and manually added devices cannot be offered again or compared against new search results.

DeviceDescription is a serializable, cloneable record. It holds BaudRate, Flags as a public field, Address, HardwareClass, ProtocolClass, Resource, State, and a nullable int SignalStrength. It already has GetNameDescription, a serial-number description, an IsEquivalent overload that takes another DeviceDescription plus a resource-comparison flag, and a virtual Clone. The depository now keeps a list of these records and filters them against IDeviceDescriptionLink lists, so the class has to implement that interface.

I am implementing IDeviceDescriptionLink directly on the class rather than wrapping it in an adapter. The depository checks `l is DeviceDescription` on the link items, so the items must be the descriptions themselves. Flags becomes an auto-property, and SignalStrength becomes a string property, because the interface probably declares them as properties. The string type matches the text the selector displays. Flags keeps its XmlAttribute, and XmlSerializer handles public read/write properties, so the stored form should stay the same. SignalStrength is XmlIgnore, so changing its type does not affect stored settings. Existing code that assigns an int to SignalStrength, or reads it as one, will break, and every such use needs a look.

The members themselves are small. GetTitle appends the address in brackets only when AddressEnabled is true and the address is non-empty. GetCategoryID groups devices by HardwareClass.ToString(). GetDeviceDetectBundle prefers the Resource's Vendor when a resource exists and falls back to the description's own Vendor. GetThumbnail returns null. State is exposed through a getter and a setter. The interface IsEquivalent casts with `as`, so a link that is not a DeviceDescription arrives as null. The existing overload must handle a null argument without throwing, and I still need to confirm that it does. CloneObject delegates to Clone.

Tests should cover several cases. GetTitle should be checked with and without an address and with AddressEnabled off. The bundle vendor should come from the resource when one exists and from the description otherwise. IsEquivalent should return false, not throw, for a foreign link type. Flags should still round-trip through XML as an attribute.